The UI test harness for the converter wizard is flaky. A window left over from a failed test keeps its message-box dismisser running, so it can answer the next test's dialogs with the wrong answer. At the end of a test run, the forms left on the background UI thread are still alive while the domain unload finalizes them. Their fonts get freed under a thread that is still running, which can crash or hang the run. Each test should see only its own answers, and the run should shut down cleanly.

Right now every WindowHarness starts a Forms timer that runs DismissMessageBoxes every 200 ms, and that method walks all of Application.OpenForms. Dispose only stops the timer and hides the window. If a test throws before it disposes its harness, that harness's timer keeps firing with its own Answer, and it races the next harness on the same dialogs. I can't count on every test disposing its harness, so I'll keep a static reference to the newest harness and have DismissMessageBoxes return early when it isn't the current one. The constructor sets that reference. Dispose should actually dispose the timer and the window, not just stop and hide them, so nothing piles up on the UI thread.

The shared UI thread is a background thread with its own message loop, and nothing ever shuts it down. When the test domain unloads, finalizers run while that thread still owns live forms. To fix this, StartUiThread will hook DomainUnload and ProcessExit. If the thread is still alive, the handler marshals onto it, disposes every open form owned by that thread (forms with InvokeRequired false), calls Application.ExitThread, and then joins the thread. Both events can fire, so the IsAlive check makes the second call a no-op.

A related race sits in the shared run helper in another test file. It reads the job Thread field after PerformClick returns, but a short job can clear that field first. That read moves inside the same Ui call as the click. A test should check that an abandoned harness no longer answers later dialogs, and that a full run unloads without hanging.